The unit enumerations now use short abbreviation names such as inHg, hPa, km and kts instead of long uppercase names. The QNH summary still compares against INCHES_OF_MERCURY, so it no longer builds. It must follow the new names and keep its output unchanged.

The summary method reads QNH in the aircraft's DefaultPressureUnit. When that unit is inches of mercury, it formats QNH with two decimals (for example 29.92). Otherwise the int cast cuts QNH to a whole number. Ground temperature is truncated toward zero in both cases. The only break is the enum member name in the inches-of-mercury check. I replace INCHES_OF_MERCURY with PressureUnit.inHg and leave the format strings and casts as they are. An alternative would be an alias or a mapping between old and new names, but that keeps two spellings of one unit. A direct rename is cleaner.

Some renames in the unit controls are not one-to-one. HUNDRED_FEET becomes NM and MILES_PER_HOUR becomes m_s. Every other use of these enums, including serialized settings that may store the old names, still needs a look. A test should pin down two cases: an inHg aircraft gives a two-decimal QNH, and an hPa aircraft gives a truncated integer QNH.